On the slip screen (BASV0210), dropping a file from Explorer onto the attached-documents grid should attach it to the slip. The file must then be saved with the slip when F01 is pressed, and it must show up again when the slip is reopened. This flow has no test yet, so a break in drag-and-drop, in saving the file bytes, or in reloading them would go unnoticed.

The tests in this class open a slip with open("10002"), work the controls, press btnF01 and check the database through db(). Drag-and-drop onto grdList_doc, with the file stored in t_den_atch, has no coverage. A headless test cannot do a real drag. I plan to build a DataObject in DataFormats.FileDrop format holding a temp file path, and call the protected Control.OnDragDrop on the grid through reflection, which probably fires the form's DragDrop handler. The file name is Japanese (図面.txt) so that non-ASCII names get exercised, and its content is the 7-character "drawing".

The test checks three things. The grid's file_name cell reads 図面.txt after the drop. After setChangeFlg(true) and a btnF01 click, length(file_image) in t_den_atch is "7". Reopening the slip shows the name again. Whether the drop handler reads the file at drop time or at save time still needs a check, and so does whether db() returns length as a string. At the end the test deletes the t_den_atch rows for 10002, so repeat runs start clean and later tests on that slip are not affected.